Several view models in the ViewModelBase namespace, ReportFormDetailViewModel among them, have grown into long single files. Each one mixes simple entity wrapper properties with backing fields, command wiring, callback delegates, async loading and cleanup. This makes them hard to read, review and change without collisions. Each class should be organised across more than one source file, so that its state and behaviour live apart from the property surface. Nothing observable should change: the public members, command behaviour, loading rules, busy counting and cleanup must work exactly as they do today.

ReportFormDetailViewModel is one non-partial class that wraps ReportFormDetail. Alongside its wrapper properties it holds the backing fields _isSelected, _vesselId, _systemAreaList and _mappedJobs. It exposes a public System.Action field named SelectionChanged, which is a delegate field and not an event, so each assignment replaces the last. It also has two lazily created RelayCommands, MappedSystemAreaShowCommand and ShowMappedJobsCommand, and an OnIsSelectedChanged hook that invokes SelectionChanged. The two async loaders are GetMappedJobs and GetMappedSystemAreasAsync, and a Cleanup override nulls SelectionChanged before it calls base.Cleanup. The sibling view models, UnplannedWorkOrderDetailViewModel, SearchComponentsResponseViewModel and DefectRequisitionViewModel, have the same mix of concerns in one file.

The need is organisational, not a bug. I plan to mark each class partial and move the state, commands, delegates and async logic into another part of the same class, in the same namespace. The property surface stays where it is. In this file the IsSelected, VesselId, SystemAreaList and MappedJobs properties stay, and they keep reading and writing the same fields through Set. The private MappedSystemAreas and ShowMappedJobs methods also stay, and ShowMappedJobs still fires GetMappedJobs with a discard. This works only because partial parts compile into one type, so every moved member must be declared in the other part with the same name, type and accessibility. If one that the remaining code references is missing, the build breaks, which is a useful check.

I prefer partial classes to pulling the loading logic into a separate service or helper. The loaders depend on protected base members: AddIsBusy, RemoveIsBusy, ReleaseCurrentCancelationToken, CreateCurrentCancelationToken, VMService and NavigationContext. Moving them into another type would force me to expose those members or thread them through, and that changes behaviour and surface. A partial split keeps the same type, the same override of Cleanup and the same member resolution, so callers and bindings are unaffected.

The behaviour I must carry over exactly has several subtle points. GetMappedJobs runs only while MappedJobs is null. It swaps the cancellation token before it raises the busy count, it swallows OperationCanceledException, and it always assigns a non-null collection, empty for a null or empty result, so later calls do nothing. GetMappedSystemAreasAsync raises busy before the token swap. It sends PjlId in the FormId slot with a blank vessel id when FormId is null. It runs on every command execution and keeps the previous SystemAreaList when the result is empty or cancelled. Cleanup must exist exactly once across the parts and keep its order: it clears SelectionChanged first, then calls base. The XML doc comments should travel with the members so the explanations are not lost.

The same treatment applies to the other view models. Their wrapper properties are DueDate, RecurrenceValue, NoOfWorkOrderToCreate and DoneDate in the work order view model, and ComponentSequence, IsCritical, RunningHourCounter and RevolutionCounter in the search response view model. Their delegates are _changesAction, RaiseExternalChanges and OnUnlinked, along with their fields, commands and calculated properties such as OrderStatusColor. All of these leave their current files and must reappear verbatim in another part. I still need to check the remaining partial parts for these classes and confirm that none of them accidentally redeclares a member or drops one.

For tests, the goal is to pin down that nothing changed. Setting IsSelected should invoke SelectionChanged. ShowMappedJobsCommand should fetch once, and a cancelled or empty fetch should still leave MappedJobs as an empty collection and not refetch. MappedSystemAreaShowCommand should keep the old list on an empty result and send the PjlId fallback when FormId is null. The busy count should return to its starting value after both success and cancellation. Cleanup should leave SelectionChanged null. Matching tests for the other view models' setters and delegates would also confirm that they still mark the wrapper dirty only on a real change.